Several things go wrong in the tab editor. Choosing Copy from the menu cuts the selected text instead of copying it, and the Cut menu item does nothing. Closing the editor while a tab is playing should stop playback and then close cleanly. When a saved instrument ID no longer resolves, the editor should fall back to the default instrument's own tuning.

Today btnCut_Click handles CopyToolStripMenuItem.Click. The copy menu item therefore sends Ctrl+X through RichTextBox1_PreviewKeyDown and deletes the selection, and CutToolStripMenuItem has no handler. The fix is to make that handler list CutToolStripMenuItem instead. I also need to check whether the copy handler already lists CopyToolStripMenuItem, so that Copy runs the Ctrl+C path and nothing else. Separately, when wInstrument comes back Nothing, the code falls back to the default instrument but still looks up the tuning with wSelectedInstrumentID. That is the ID that just failed to resolve, so wTuning can come back wrong or Nothing, and wTuning.ID is read right after. Passing wInstrument.ID ties the tuning to the instrument actually in use.

For close during playback, the FormClosing handler sets PlaybackStatus to Stopped, cancels the close, tags Timer1 with "close" and enables the timer. The timer dispatch then needs a "close" case that calls Me.Close() once Play() has unwound. Closing directly inside FormClosing would tear things down while playback is still on the stack. Tests should cover Cut versus Copy on the selection, closing during playback, and an instrument ID that no longer resolves, checking that the tuning belongs to the default instrument.